The layout ribbon's align commands (left, right, top, bottom, horizontal center, vertical center) currently do nothing: each handler just marks the event handled. The alignment logic already exists in a class in the Sympholight namespace, but nothing creates it or calls it. Selected layout elements should move when a user picks an align command. Undoing or redoing the move should bring the user back to the setup ribbon tab, as other layout edits do. Alignment is a basic layout tool, and buttons that silently do nothing confuse users.

The alignment class is a sealed internal class named LayoutEditor. It takes a SelectionManager, an Editor.LayoutEditor and an ICommandManager. It computes new X/Y/Z positions for the selected elements and records a MoveLayoutElementsAbsCommand. Nothing in the window constructs it, so the align command handlers are empty. The name makes things worse, because it collides in spirit with Editor.LayoutEditor, which it wraps and which the window already holds as _layoutEditor. Wiring it up under the old name would mean two "layout editors" side by side. So I'm renaming it to LayoutElementAlignmentEditor. That says what it does and keeps field and property names unambiguous.

Once it's live, its recorded commands need the same behaviour as other undoable edits. Other constructors in the window already take a tab-focus callback, such as SceneModelManager and TimeLineEditor with A.RibbonTabSwitcher.FocusContent. MoveLayoutElementsAbsCommand needs a matching argument, and I'll pass A.RibbonTabSwitcher.FocusSetup at every place the class records a command. There are four such places, in the align, center and spacing paths. That constructor change in the command class still needs a look, along with any other callers. In the unsupported-direction default case I'm dropping the localized message and throwing a bare NotSupportedException. That branch is a programming error, not user-facing text.

Elsewhere, the window gets a setup step that constructs the editor from _selectionManager, _layoutEditor and _commandManager. The step runs after the editor managers are set up, so those fields exist. Each align handler then calls Align with the matching AlignmentType. Tests should pin down a few things. Each align command moves the selected elements to the expected coordinates. An empty or single-element selection shouldn't throw. One undo restores every original position. Undo and redo switch to the setup tab.